Setting the serial port baud rate sends a rate index that the unit reads back as 1200 × 2^index. Rates that do not fit that form, such as 115200 or anything below 1200, end up configuring the wrong rate or worse. They should be refused clearly instead.

Today SetSerialPortParameters divides the requested rate by 1200 and encodes the lowest set bit of that quotient as the index. For 9600 that gives 3, which is correct. For 115200 the quotient is 96, and its lowest set bit gives 5, which the unit takes as 38400, so the port ends up at a rate nobody asked for. Below 1200 the quotient is 0, which has no set bit to find. The bit search probably never ends in that case, so I expect the call to hang rather than fail.

I will check the quotient before encoding. If it is zero or not a power of two, I throw ArgumentOutOfRangeException naming portParams and carrying the requested rate. I prefer this to rounding to the nearest valid rate, because that would still change the port rate without the caller knowing. I am also updating the comment so it no longer presents 115200 as a working case.

The test should pin down three things. 9600 must still give index 3 in CmdBytes[6]. Both 600 and 115200 must throw. The throwing cases should run under a timeout, so that a hang shows up as a failed test rather than a test run that never finishes.